Exporting a sewer network to KML does nothing right now. The sewer export routine is an empty stub, so it writes no file and gives no sign that nothing happened. The water network already exports fine. The sewer export should produce a KML file the same way: a network folder holding the manholes as styled points and the collectors as styled lines, each named after the object, with the collector's tooltip as its description. This matters because users choose KML export for a sewer project and expect a usable file in Google Earth or GIS tools, not a silent no-op.

Today `exportFgn` takes the component, the output filename and the options, and then does nothing. It builds no document and never opens `filenameOut`. Choosing KML for a sewer component therefore ends with no file, or whatever was at that path before, and the user gets no message. The water export, `exportAcq`, already writes a working KML in the same class, so the gap is only on the sewer side.

I'll follow the structure of the water export rather than invent a new layout, so both networks look alike to anyone opening them. That means a `Document` wrapped in a `KmlFile` with two shared styles. The "pozzetto" icon style points at an icon image and uses scale 1.1. The "collettore" line style is dark blue and 5 wide. Under the document goes a "Rete" folder with two subfolders. "Pozzetti" holds one `Placemark` per `csiClasse.pozzettoFogna` object, placed as a `Point` at getX/getY/getZ. "Collettori" holds one placemark per `csiClasse.collettore`, whose geometry is a `LineString` built from `loadCoords()`. Each placemark takes its name from the "Nome" variable and its id from the object ID, and refers to its style by relative URL. For collectors I put the text from `getTooltip` with a full-coordinates `csiDrawMode` into the description, so the popup shows the same data the user sees in the application. The file is written through a `FileStream` with `FileMode.Create`, which overwrites an existing file, inside a `using` so the handle is always released.

For edge cases, `getObjects` may return null. In that case I skip the subfolder entirely rather than fail, and a network with no collectors still yields a valid file with only manholes. A non-null but empty list gives an empty subfolder. I still need to check whether `exportAcq` transforms coordinates to geographic ones before writing. If it does, the sewer export has to match, because raw project coordinates would put everything in the wrong place.

Elsewhere, the caller of `Kml.export` is changing to test a boolean result and show "Impossibile esportare" on failure. I need to check how `Kml.export` dispatches to `exportFgn` and make sure a sewer export reports success. A test should export a small sewer component and pin down a few things: the file exists, it has the "Rete" folder with "Pozzetti" and "Collettori", the placemark counts match the object counts, collector lines carry every vertex from `loadCoords`, and style URLs resolve to the two defined styles. Another test should cover a component with no collectors.